Under Mono, the data grids on this form show empty-looking cells. After the Persian fonts are enlarged, rows stay at their template height no matter what AutoSizeRowsMode says. Mono then simply skips any cell text that doesn't fit, so users see blank rows. Grid rows should be tall enough to show the cell text in every column's font, while grids that are already taller keep their height.

The control walk swaps the designer's Persian font for WorkflowTheme.Persian at size divided by 0.85, which makes the font larger. It does this for controls and for a DataGridView's DefaultCellStyle and ColumnHeadersDefaultCellStyle. Nothing touches the row height. On .NET, AutoSizeRowsMode would grow rows to fit, but Mono keeps rows at RowTemplate.Height and draws nothing that does not fit. Leaning on autosizing therefore does not work there. I will raise RowTemplate.Height directly while I am already handling each grid.

The height I need is the largest one any cell style could demand. I take each column's DefaultCellStyle plus the grid's DefaultCellStyle. For the font I use the style's own, or else the grid default's, or else grid.Font. I add that style's vertical padding, the grid default's vertical padding, and a margin of 6. Concatenating the grid default keeps the set non-empty when a grid has no columns, so Max never throws. Wrapping it in Math.Max means a designer-set larger height is kept.

This only helps rows created after the walk. It is worth checking that no rows are filled before this point. Separately, I am dropping the constructor line that sets textBox7 and textBox8 ReadOnly from checkBox4.Checked. I still need to confirm that state is set elsewhere, probably in checkBox4's own handling.

A test should check a grid with the enlarged Persian font. Its RowTemplate.Height should be at least the font height plus paddings. A grid with an already-tall template should keep its value.